Tanks' fuel tank and ammo rack weak points sit at the rear of the hull and turret, where shots from the player's gun probably never land. So setting a tank on fire or detonating its ammo rack rarely happens in real play. Aimed shots at the front or side should be able to trigger them.

Right now the scene builder puts FuelTank under the body at local (0, 1, -2.2) and AmmoRack under the turret top at (0, 0, -0.8). Both have negative z, which is the back of the tank. Damage is probably resolved from the hit point's closeness to these parts. A shell coming from the player's shoot point hits the front or flank first, so it likely never gets near them. I could enlarge whatever radius the damage code checks, but that would make the whole tank a weak point. Moving the parts keeps the check honest. I'll put the fuel tank forward and to one side at (1.2, 1, 2.6), and the ammo rack forward and offset at (-0.5, 0, 1). The scales stay 0.9 and 0.7. The ammo rack is parented to the top, so it still turns with the turret.

The test should stop damaging the part's exact position and instead linecast from Player_Controller.init.shootPoint toward the part, then use the real hit point. With a fixed random seed it should assert that one tank catches fire, showing "坦克起火了!", and that the other dies with "弹药架被引爆了!". That shows the parts can be reached from the gun.